The two public static helpers that join sign-process node users into comma-separated strings are misspelled "Sgin" instead of "Sign" in their names. This makes them hard to find when searching and easy to call wrongly. Callers should be able to use correctly spelled names, with unchanged behaviour and doc comments that refer to the right name.

GetSginUserIdsByNodes and GetSginUserNamesByNodes each take a List<TBL_SignProcNode> and build a comma-joined string of user ids or user names. The doc comment says there is no trailing comma and that an empty list gives an empty string. The only problem is the transposed letters in the names. The second method's summary repeats the misspelled name, so it has to change too. I rename both methods to GetSignUserIdsByNodes and GetSignUserNamesByNodes and keep their bodies as they are. I also update the two call sites in the same file, where list1 from GetNodesBySignIdAndLv feeds st.SignUserIds and st.SignUserNames.

I rename outright rather than keep the old names as forwarding wrappers. Two spellings of the same helper would invite confusion. Because these methods are public static, I still need to search the whole solution for other callers and fix any I find, since the old names will stop compiling. The property st.SginId has the same typo, but it belongs to another type and renaming it would spread further, so it is a separate change. A test should confirm that both renamed methods still return the same joined strings, including "" for an empty list.